When the headless game builds a player, several gameplay pieces behave incorrectly. The skills sheet and stats sheet both toggle on the C key. Because of the order in which the player's components start, the two can fight over that key. Fire Danse does not throw in all directions, even though its tooltip says it does. No corpse prefabs are assigned per class, so death has nothing to spawn. The assembled player should behave like the real one on all three points, so that scripted play sessions reflect the actual game.

The player is assembled from a fixed `playerComponents` type array. In that array `StatsPlayer` comes before `Skills`, and `Classes` comes before both. Both `StatsPlayer` and `Skills` react to C by toggling their sheet. Skills needs to read the key before StatsPlayer opens the sheet. I am inferring that component order decides both Start order and update order here, and I should confirm that in the engine. If it holds, the fix is to swap the two entries so `Skills` sits right after `Classes` and before `StatsPlayer`. `Classes` still comes first, so the class is set before either of them starts. A comment on the array will record why the order matters, because the next person to touch it could easily undo this.

The player setup already sets `cacArcherSkills[0]`, which covers the simple strike that Skills.Start binds. Two fields are left at their defaults. First, `angleOnFireball` should be true so Fire Danse spreads in all directions, matching its tooltip. Second, `StatsPlayer.corps` is empty. I'll fill it with four prefabs looked up through `NamedPrefab`: "corps0" to "corps3", one per class. I still need to check that those prefab names exist and that the class index used by StatsPlayer stays within four entries. Wiring these in the construction code is simpler than changing the components' own defaults, and it keeps the real scene untouched.

The fix needs a test that uses real mouse input. Alongside this, the command layer gains a "mouse" command that sets the host mouse position, flipping y against Screen.height. The test should check three things: one C press opens exactly one sheet, Fire Danse casts at several angles, and dying spawns the corpse for the current class.